The comments in the main window's startup and shutdown code are numbered as steps, but the numbering no longer holds up. The Loaded handler jumps from 4 to 6. Step 5 lives only in doc comments on other methods, a final "step 9" sits on Quit, and some sections carry no number at all. Anyone reading the startup sequence is left wondering whether a step went missing or got reordered. The comments should describe each part of startup and shutdown clearly, without a numbered sequence that misleads. Runtime behaviour must not change.

Right now MainWindow_Loaded labels its sections "1." through "8." but leaves out 5. The ad is called "Step 5" in the summary on ShowAd and "step 5" in the summary on CheckLicense. Quit is "Step 9". The section that builds the menu of sources, receivers and AirParrot Remote has no number at all. Since the ad is reached from inside the licence check and not from Loaded itself, the list reads as a sequence with a hole in it. The numbers are also spread across several methods, so any change to one part forces matching edits elsewhere. That coupling is probably how the gap crept in.

I could renumber everything so it runs without gaps. But the order is not one flat list. ShowAd is conditional and nested under CheckLicense, Quit runs on a different path entirely, and the menu section already reads fine without a number. Renumbering would keep the same fragile cross-references between methods, and the next edit would break them again. Dropping the numbers and keeping the descriptive text is simpler, and each comment still says what its block does. The real order is already plain from the top-to-bottom flow of MainWindow_Loaded.

The change has to be consistent everywhere the numbering shows up. That means the section comments in MainWindow_Loaded, the parenthetical "(step 5)" in the CheckLicense summary, and the summaries on ShowAd and Quit. In the CheckLicense summary I only remove the reference and leave the rest of the sentence as it is. I don't want to restate or reword what that method does. Before finishing I should search the project for any other "step N" mentions that point at this sequence, in case another file refers to it, and either fix them or decide they are unrelated.

This is comment-only work, so nothing executable changes. The early return when App.AllowToOpen is false, the return after CheckLicense, the update check gated on DisableAutoUpdates, and the audio and tray setup all stay exactly as they are. There is no behaviour for a test to pin down. The useful check is that the project builds and the compiled output is unaffected, plus a quick reread to confirm the XML doc summaries are still well-formed.